The main window code no longer compiles against the rest of the project. It still imports the old logging module name. It wires a mouse-down handler for dragging the window that doesn't exist. It checks a confirmation dialog against a result value the message box probably no longer has. And other screens now pass screen indexes from a shared enum that isn't defined anywhere. The project needs to build again, with window dragging and the confirmation prompt working as before.

Main_UI still imports PeldaTo.HiFi_Logging, but callers elsewhere now use DraroFen_Logging, so I switch the import. The constructor already does AddHandler Me.MouseDown, AddressOf Main_UI_MouseDown, but no such method exists. I add it the same way LegendsForm does: it stores the negated click position as mouse_offset so the existing MouseMove drag keeps the form's corner at the same distance from the cursor. MouseUp already sets mouse_offset.Y to -100 to stop dragging, and I leave that alone. Because the handler is attached with AddHandler, it must not also carry a Handles clause, or it would fire twice.

The confirmation check compares ButtonDialogResult with HiFi_Util_Msg.eResult.Yes. Options_Control now treats the Yes button of a Yes/No dialog as eResult.OK, so the affirmative result is probably OK now, and I compare against that. I still need to confirm that style 1 reports OK for its affirmative button. Sigmet_Control calls HideControls and EnableButtons with EnumStates.Map, so I define EnumStates at file level with Main through Graphics mapped to 0–9, the indexes those methods take. I still need to check that these values match the existing screen numbering. A test should pin down a clean build, dragging from any point without the window jumping, and that pressing the affirmative button proceeds while the other cancels.